The alarm editor's view model no longer builds against the updated libraries and domain interfaces. The screen base class now works with asynchronous, cancellable lifecycle hooks for activation, deactivation and close checks. The undo/redo stack interface has moved to another namespace. The alarm group that used to be called "Common" has a new name. The unqualified localization constant reference no longer resolves cleanly. The editor should compile again and keep its current behaviour: the localized title, the command enablement rules, the activation notifications, and the cleanup that runs only on close.

Today the view model overrides the old synchronous screen lifecycle. CanClose takes a callback and simply forwards to the base. OnActivate calls the base, refreshes the variable name in the grid editor, publishes AlarmViewActivated, and publishes a ScreenIDChangedEvent with id 0 and the AlarmView item type name. OnDeactivate re-enables name editing on the selected object view model, calls the base, and cleans up the grid only when close is true. The base class now exposes CanCloseAsync, OnActivateAsync and OnDeactivateAsync, each taking a CancellationToken. The old overrides therefore have nothing to override and the file fails to build.

I will port the hooks one-to-one rather than rethink them. CanCloseAsync returns the base task directly, since it only forwarded anyway. I could drop that override altogether, but keeping it leaves the extension point where it was. OnActivateAsync and OnDeactivateAsync become async methods that await the base and keep their work in the same order. In particular, IsNameEditEnabled is still set before the base deactivation runs, and the close-only grid cleanup stays after it. Nothing in these bodies honours cancellation beyond passing the token to the base, and I am not adding any. The file needs the System.Threading and System.Threading.Tasks usings.

The rest is mechanical. The IUndoRedoStack alias must point at BRASANO.MiviTia.Interfaces.Internal, because the type lives there now. The title lookup must say Infrastructure.Constants.Localization.AlarmEditorTitle. Unqualified, Constants probably resolves to another type that is now in scope, or is ambiguous with one. Qualifying it keeps the same resource key, so the localized title does not change. In the enablement check, the group that is not meant to be treated as a regular group is now AlarmGroupType.AllAlarm instead of Common. I believe this is a rename of the same "all alarms" group and not a change in the rule. I still need to confirm that against the enum so the condition does not quietly start matching a different group.

Other files move with this one. ScreenDesignItemType gains AlarmView, which the activation publish relies on. VariableTypes gains Enumerated and ArrayBoolean, and the trigger filter in the grid view model compares against BOOL rather than Boolean. One sibling file also drops an unused Dispatcher using. Anything else that still uses the synchronous lifecycle or the old undo/redo namespace will probably need the same treatment, so I should search the solution for it.

A test should pin down the behaviour that must survive the port. Activating the screen publishes both AlarmViewActivated and ScreenIDChangedEvent with the AlarmView name. Deactivating without close re-enables name editing and leaves the grid alone. Deactivating with close performs the cleanup. CanCloseAsync returns whatever the base decides. A small check on the enablement logic should confirm that an AllAlarm group disables the group-specific commands, as Common did before. A check that DisplayName comes from the expected localization key would catch a wrong Constants binding.